A sale item thumbnail that has been hidden never comes back. When store items or events update while it is inactive, it does not refresh, so a newly valid sale stays invisible. It should keep reacting to those updates and show itself once it has a sale to display.

Right now SaleItemThumbnail subscribes to "STORE_ITEMS_UPDATED" and "EVENTS_UPDATED" in OnEnable and unsubscribes in OnDisable. The refresh path probably hides the object when there is no valid event or store data. Once it is inactive, OnDisable has already removed the listeners, so the next update never reaches Refresh and the thumbnail stays hidden for good. I'll tie the subscription to the object's lifetime by moving it to Awake and OnDestroy. Re-subscribing on enable would not help, because nothing enables the object again. Once the data checks pass and storeItemID is set, Refresh turns the object back on with gameObject.SetActive(true).

One edge case still needs a look. Awake only runs after the object has been active once, so a thumbnail instantiated or placed inactive would never subscribe. I should check how these thumbnails are spawned. A test should deactivate a thumbnail, fire STORE_ITEMS_UPDATED or EVENTS_UPDATED with valid sale data, and assert that the object becomes active and loads its prefab. It should also destroy the object and confirm that later messages do not call into it.